The test that drives the batch-modify window from the data window tests is fragile and should come out of the suite. It reaches into a private static field of PBSystemFunctions by reflection and relies on the application idle loop to fill in and confirm the modal window. If either assumption stops holding, the test can block or fail for reasons unrelated to batch modify. The other tests in the class should keep running unaffected.

The test BatchModifySetsTheChosenColumnOnTheSelectedRowsOnly builds a grid with three rows and selects rows 1 and 3. It then hooks System.Windows.Forms.Application.Idle and calls of_batchmodify, which probably opens w_batchmodify modally. Inside the Idle handler it uses reflection to read the non-public static field "lastActive" on PBSystemFunctions and casts it to c__w_batchmodify. It sets "fieldname" and "value" on the window's dw_1 and clicks cb_ok. The handler returns early whenever that cast gives null. So if the window never shows up in that private field, or the field is renamed or its meaning shifts, nothing ever closes the modal window. of_batchmodify then probably never returns. All of this runs inside lock (gate), so a stuck test would also hold up every other test in the class that takes the same lock. The comment that the "second field" maps to dataobject also ties the test to the field order in the grid.

I am taking the test out entirely rather than patching it. Propping up the reflection lookup or adding a timeout would still leave the test tied to private internals and to idle-loop timing. Nothing else in the file has to change. The next test, GridGetsASerialNumberColumnBesideItsColumnsWithAlternatingColours, and the shared gate and PredataGridOnAWindow helper stay as they are. Batch modify behaviour on selected rows loses its coverage here. If it is wanted back, it should be pinned through a path that does not depend on a private field or on a modal window being driven from Idle.